Decreasing the font size from a size just above a standard entry skips that entry. For example, 12.4 steps down to 11 instead of 12. The first step down should land on the nearest standard size below, matching what a user expects from a shrink command.

Today the step logic snaps the current size to the nearest entry in StandardFontSizes, at currentIndex. It then moves to currentIndex plus step. After that, a correction advances one more slot when a step up would not grow the size. That works upward: 13.9 snaps to 14, and +1 gives 16. Downward it goes wrong when the snapped entry, currentStandardSize, sits below the current size. For 12.4 the snap is 12, so -1 picks 11, and 12 is never offered. The guards that follow only catch a result that fails to move in the requested direction. 11 is lower, so nothing corrects it.

My fix is narrow. When stepping down and the snapped size is below currentFontSize by more than FontSizeTolerance, I use one slot less, currentIndex + step + 1, clamped at 0. I keep the existing guards after it untouched. Using the tolerance means a size that effectively equals an entry still steps down normally. The comment above the guards needs rewording to match. The sibling implementations in other projects carry the same logic and get the same rule.

Tests should cover these cases:
- 12.4 with step -1 gives 12.
- Exactly 12 with step -1 still gives 11.
- A size within tolerance above 12 behaves like 12.
- Step -2 from 12.4 gives 11.
- The first entry stays clamped.
- Step-up results are unchanged.